Three private fields in this device widget class have names starting with "Is" (IsErrorCollection, IsResetPoints, IsErrorCollectionWhenZero). That prefix normally marks a boolean, but these fields hold ItemValueCollection instances that are stashed so async write callbacks can reach them later. Anyone reading the WriteAsync callbacks is likely to take them for flags and misread the logic. Please rename them so they follow the class's convention for private fields and plainly read as collections. Behaviour must not change: same writes, same error handling, same dialogs.

Right now WriteCollectedDeviceItems stores its errorCollection argument in a field called IsErrorCollection before calling WriteAsync. Inside the callback it passes that field to SetErrorItems. The zero-reset method does the same with two fields. It saves resetPoints in IsResetPoints and errorCollection in IsErrorCollectionWhenZero, then shows the YesNo warning dialog. In the callback it writes IsResetPoints synchronously through _Device.Write, but only if the flow-point write status is good and the collection has entries. After that it passes IsErrorCollectionWhenZero to SetErrorItems. The callbacks run after the method returns, which is why these values are kept in fields at all.

The "Is" prefix is the problem. Lines like "IsResetPoints.Count > 0" and "SetErrorItems(IsErrorCollection)" read as if they deal with flags, and that hides what is happening. The same class already uses an underscore-prefixed PascalCase style for private fields: _DeviceWidget, _Device, _MsgboxResult, _ResetFlowPoints. So I'll rename the three fields to _ErrorCollection, _ResetPoints and _ErrorCollectionWhenZero, which matches that style and says what they hold.

I could instead pass the collections straight into the lambdas as captured locals and drop the fields completely. That would arguably be cleaner, and it would also stop a second call from overwriting the stored value before an earlier callback fires. But it changes behaviour: today a callback reads whatever the field holds when it runs, not the value from when the call started. It also goes against the existing comment that says the field is there on purpose so the callback can reach it. I don't want to change behaviour here, so this is a pure rename. Whatever the overwrite risk is today, it stays as it is.

The edge cases carry over unchanged. The null and Count guard on itemsCollection stays. The reset write still runs only on a good status with a non-empty collection. statusCode still stays Good when there is nothing to reset. _ResetFlowPoints.Clear() still runs in the same place. I need to update every use: the three assignments and the SetErrorItems reads, plus the Count check and the _Device.Write argument for the reset points. The fields are private, so nothing outside the class can refer to them. I should still search the file for any other uses, such as other methods or reflection-based access, to be certain.

Tests should confirm nothing changed. A write with an error collection should still mark error items and take the error branch. The reset path should write the reset points only after a successful flow write when the collection is non-empty. Choosing No in the dialog should do nothing. A clean build is the main check, because any reference I miss will fail to compile.